The SYRILIA info window cannot be opened for a particular converter. There is no way to give it a device path, as returned by ListSYRILIADevice, or to ask it to reconnect on its own. Its attach and disconnect handlers also never run, so unplugging the converter does not clear the connected state, and plugging it back in never reconnects. On top of that, the frame rate is read from the FX3 on every pass through the detection code, even when nothing else is being computed. I want the window to open on a chosen device, optionally reconnect after the device is removed and re-attached, and query the frame rate only when needed.

SYRILIAInfo already has SYRILIAInfo_OnDeviceAttached and SYRILIAInfo_OnDeviceDisconnected. The attach handler reconnects to the stored _DevicePathName, and only when _AutoConnect is set and _isConnected is false. The disconnect handler clears _isConnected so any retry loop stops after its current attempt. Neither handler has a Handles clause, though, so nothing ever calls them. I am adding Handles MyBase.OnDeviceAttached and Handles MyBase.OnDeviceDisconnected. That binds them to the events the base class raises. AddHandler in a constructor would also work, but it is more code for the same result and is easy to miss in a second constructor.

Nothing currently sets _DevicePathName or _AutoConnect from outside, so I am adding a constructor that takes DevicePathName and AutoConnect. It calls MyBase.New and InitializeComponent, creates MyMutex, stores both values, and sets _isConnected from Connect(_DevicePathName, False). It needs to build the same state that I expect the existing parameterless path builds, in particular the mutex. I still need to check what the False argument to Connect means and that it fits here.

In the detection routine, GetFrameRateFX3 and the FrameRate assignment run on every pass. I am moving them under the routine's existing ShouldCompute condition so the device is only queried when the rest is computed. When ShouldCompute is false, _VideoFormatDetected.FrameRate probably keeps its last value. The comparison below reads that field, and I should confirm this causes no spurious change reports.

Tests should cover several cases. The constructor connects to a listed path and fails for an absent one. A removal clears the connected state. With auto-connect on, an arrival reconnects to the stored path, not to the path in the event. With auto-connect off, it does not.